The result view's one-step "pay with default" action has no test tying it to the payment method chosen in preferences. Nothing checks that it issues the receipt with that method, or that it falls back to another method when the preferred one is switched off.

The tests here already cover the explicit pay path: it refuses a zero total and a QR refund, and it asks for a note only where one is needed. The default-payment path is not pinned down. I set up a one-item revenue (Káva, 45, basic VAT) and set DefaultPaymentMethod in the subject's current preferences to PaymentMethod.None. I pick None deliberately. Cash is probably what the code would use anyway, so a Cash default could pass even if the view ignored preferences. Then I check that PayDefaultCommand can execute, run it, and assert that the single saved receipt has one payment with method None.

The second case is the fallback. If I set IsNoPaymentEnabled to false, the view's DefaultPaymentMethod should give way to the first enabled method. I expect that to be Cash, but the method order should be confirmed. This relies on the view reading the live Current preferences rather than a copy. That probably holds but deserves a look.